The form tests are timing-dependent. Some sleep a fixed 250 ms and then assert that a timer has stopped or a sample arrived. Others spin in unbounded loops until Timer1 turns off. On a slow machine the fixed waits flake, and a regression that never stops the timer hangs the loops forever. Tests should wait for the actual state, with a hard cap so they fail rather than hang.

In this file the program-run test spins on bench.Wait(20) while bench.Form.Timer1.Enabled. The stop test clicks IDB_PRO_STOP, waits a flat 250 ms, and then asserts Timer1 is disabled. The first form has no upper bound. The second is a guess about how long the stop takes. The same two patterns recur across the other form tests, including MeasureUntilStopped, NextSample and the SC7207/SC7201 waits. So I am adding one helper on Bench, WaitUntil. It keeps calling Wait(5), so timers and posted events keep pumping, until the condition is true or ten seconds have passed.

Both spots in this file become WaitUntil(Not Timer1.Enabled). On timeout the helper just returns, and the following Assert.False or log assertion then fails with a real message instead of hanging. Conditions should name the observable result each test asserts: timer off, sample count, message present. The existing assertions stay, so they still pin the behaviour. Some polling tests may reach their conditions sooner than a modal dialog has drawn. That is probably why Bench's closer now waits until the tick after it first sees a dialog before closing it.